The follow camera's rotation tweens in SmoothFollowCs ignore the easing that was asked for. When the starting view settles, when the power-mode top view kicks in, and when it switches back, the camera should ease as specified: easeOutExpo for the start, easeInOutCirc for the power-mode transitions. Right now it appears to fall back to iTween's default curve. Separately, when no object named "AJ" exists in the scene, the per-frame target lookup throws a null reference error instead of just waiting for the player to appear.

The three iTween.RotateTo calls in SmoothFollowCs pass their easing under the key "easytype". iTween reads its options from the hash by known key names. Other code in the project, such as the ModeSelectionHandler tweens, uses "easetype", so this misspelled key is probably just ignored. As a result the camera rotations run on the default ease instead of easeOutExpo or easeInOutCirc. The fix is to spell the key "easetype" in all three calls: the starting view, the top-view switch, and the return from power mode. The values stay as strings. iTween should accept string ease names, but that is worth a quick check. Passing iTween.EaseType enums, as the other handler does, would also work, but the rename is the smallest change.

The target lookup is the second problem. The comment says that while no target is assigned, it is looked up by the name "AJ" every frame. But the line calls GameObject.Find("AJ").transform without checking for null, so in any frame before AJ exists, Find returns null and reading .transform throws. I'll guard the assignment so it only happens when Find returns something. Then the code that follows, which already checks target, just skips until the player exists. This calls Find twice in a frame where the target is missing but AJ exists. Caching the result in a local would avoid that, but the cost is small.

To test, first confirm that each transition visibly uses its named curve. Then load a scene without AJ and check that no exception is logged, and that the camera picks up AJ once it spawns.